The main window's idle logout needs to be pinned down. A cashier who is still pressing keys on the main window should not be logged out when the idle period runs out, because a key should restart the count. After an idle logout forces a new logon, the next idle period should start when the logon window closes, not from the old last-access moment. If it starts from the old moment, the logon window can come back at the very next timer tick. Both rules should hold, and a test should guard them against regressions.

The Main form keeps a `lastAccessTime` and runs an `idleTimer`. On each tick it probably compares the time since `lastAccessTime` with `CyvaZa.users.idlePeriod`, and once the period has passed it shows a modal logon window. I still need to check two things in Main. First, whether a key pressed on the window itself (OnKeyDown) updates `lastAccessTime`. Second, whether that value is reset after the modal logon closes. If it is not reset, the stale timestamp would trigger the logon again on the next tick.

I want to test this through the real form rather than pull the logic into a helper. The test builds a `Main` and raises its `OnKeyDown` and the timer's `OnTick` by reflection, so it calls the same handlers the running program uses. The logon window is modal and blocks the tick. To get past that, a second WinForms timer runs during the tick, finds every open modal form, and handles it the way a cashier would. It writes a logon through `PublicSub.logon_write` for a freshly inserted user, then sets the form's DialogResult to OK. It also counts how many windows it closed, which gives "how many logon windows were shown".

The scenario has two steps and an idle period of 1. In the first step, `lastAccessTime` is five minutes old, a Shift key goes to the form, and then a tick must show no logon window, because the key should have reset the clock. In the second step, `lastAccessTime` is two minutes old with no key, and a tick must show exactly one window. After that step, InOut_log must hold exactly one row for that user with status 0, which probably records the idle logout. `lastAccessTime` must also be within a minute of now, which shows the period restarted when the logon window closed.

Edge cases to keep in mind: the helper closes every modal form it finds, so an unrelated dialog would also raise the count. A fresh database keeps the log row count exact. The 200 ms interval of the helper timer only has to be shorter than any real wait, and it does not affect the assertions.